Username length limits (3 and 32) are written as bare numbers in several places, including the username prompt and the profile rename form. Group member cap, group name/tag lengths and the challenge sector offset are scattered the same way. These rules should each live in one place so the checks stay consistent and a change to a limit does not miss a call site.

In this prompt, OnUsernameValueChanged trims the input and only asks the server via CheckNameExists when CheckLength(3, 32) passes. SubmitUsername repeats the same literal check on a local called nn and silently returns when it fails. The profile rename path checks name.Length against the same 3 and 32 by hand. Nothing ties these together, so editing one range could leave the others on stale values. I point both calls here at User.USERNAME_MIN_LENGTH and User.USERNAME_MAX_LENGTH. I keep CheckLength rather than open-coding the comparison, so the bounds behave exactly as today. I also rename nn to username and reword the comment so it no longer quotes the call.

The same cleanup covers the group member cap of 20 in two list views and the group name and tag length bounds. It also covers the 1000 challenge-sector offset used both when building a BattleTargetModel and when displaying the sector. Behaviour must not move. A test should pin that 2-character and 33-character trimmed names are rejected and that 3 and 32 pass, both here and in the profile form. Padding spaces must still not count toward the length.